Every test that uses the Play base class creates a fresh temporary directory and switches into it, but that directory is never removed. Each test run leaves more empty or half-filled folders in the temp area. Tests should clean up their own working directory when they finish.

Right now the Play constructor calls Directory.CreateTempSubdirectory and passes its path straight to Directory.SetCurrentDirectory, without keeping the path anywhere. Dispose puts Console.Out back and deletes the Custom file. It has no reference to the temp directory, so it cannot remove it, and the directories pile up. I will store the path in a readonly field, initialised when the object is created, and use that field both when setting the current directory and in Dispose.

In Dispose, Windows will not delete the directory while it is still the process's current directory. So I first switch the current directory to AppContext.BaseDirectory, a location that will exist, and then call Directory.Delete with recursive set to true. The recursive delete also removes anything else the game wrote, such as saves. I keep the File.Delete(Custom) call before it. A test should check that the temp path is gone after Dispose and that the current directory is no longer inside it.